When a playlist is handed over from the command line while a different playlist's node is selected in the project tree, saving the shown playlist renames and retargets the selected node, even though that node belongs to another file. A save should update only the node of the playlist that was actually saved and leave other nodes untouched.

Right now objPlaylist_PlaylistChanged takes trvProjects.SelectedNode. If its Tag ends in .ld3, it overwrites the node's Text and Tag with objPlaylist.FileName. It assumes the selected node is the playlist being shown, but TransferCommandLine can load a playlist through LoadPlaylist without changing the tree selection. The selected node is then a stale one, and a save, for example a retitle, retargets it. I want the handler to find the node by the file it stood for. So I keep the shown playlist's file name from before its latest save in a field. I set it after LoadPlaylist and again at the end of each PlaylistChanged. The handler then walks trvProjects.Nodes and updates only the node whose Tag equals that old name.

This walk covers only the top-level nodes, so a playlist node nested deeper would probably be missed; that still needs a look. A test should pin down two cases. First, a node selected, another playlist transferred in, and a retitle of that playlist: the node's Text must stay as it was. Second, the existing rename case, where a node that matches the saved file follows its new name.